The battery reveal sequence never shows the first battery: DianchiList[0] stays hidden while the others appear one by one. Also, when the batteries are hidden and the reveal starts again, it does not start from the beginning. Every battery, starting with the first, should appear each time the sequence runs.

The update loop counts frames in t and, every 10 frames, computes the index as t / 10. Because t is incremented before the check, the first multiple of 10 it reaches is 10, giving index 1. Index 0 is never reached, so DianchiList[0] is never shown. My fix is to subtract one, so t = 10 maps to index 0 and t = 30 to index 2. The stop condition of n at or beyond DianchiList.Count keeps working and now ends the sequence one step later, after the last element.

The method that deactivates every battery and sets isShow back to true leaves t alone. On a second run the counter keeps going from its old value, and the reveal would be past the end of the list at once. I'll set t to 0 there, beside isShow, and change the comment that says only DesObjAll resets it. A test should run enough frames to check that index 0 appears first, that nothing is skipped, and that a re-show after hiding starts again at the first battery.